The hero's side is spelled three different ways across the screens. Mission selection checks for a "light side" team value. The objective image checks a "droid" constant. The pause menu uses a "Republic" value from a separate data namespace. These don't agree, and the game won't build or run cleanly, including in the headless lobby and back-end tests.

The selected-level panel must still work the same way. For missions 1 to 15, a Republic hero gets the light-side title and brief, and any other hero gets the alternative texts. It should use the same notion of team as the rest of the game.

The handler in GuiLevelSelected switches on selectedMission, with one case for each mission from 1 to 15. In every case it asks PlayerSession.GetCharacterTeam(PlayerSession.selectedCharacter) whether the hero equals CharacterTeam.LIGHT_SIDE. If so, it sets MissionObjective.text and MissionBrief.text from the matching MISSION_TITLE_LIGHTn and MISSION_BRIEF_LIGHTn strings. Otherwise it takes the else branch. As the comment says, a mission outside 1 to 15 leaves the previous texts in place.

The trouble is that the team is described by several unrelated things. This file uses CharacterTeam. GuiObjectiveImage compares against PlayerSession.DROID. GuiPauseManager compares GetSelectedCharacterTeam() against TeamID.REPUBLIC and pulls in the NorvalorDataDefine and UnityEngine.SoundEngine namespaces to do it. The grid code that the new back-end tests call takes a team value too, written as Team.REPUBLIC and Team.SEPARATIST. I am settling on that single Team type as what the session reports. Once it is settled, a comparison against another enum type stops compiling, because C# rejects == between different enum types. So every comparison site has to follow.

I could fold the fifteen near-identical cases into one lookup keyed by mission number and side. That would shrink the file a lot. It would also mix a behavioural refactor into what should be a type change, and it would make it harder to confirm that each mission still maps to the same string constants. A small IsRepublic helper on PlayerSession is another option. It would hide the comparison but add a name for something the enum already says plainly. I will keep the switch exactly as it is and only replace CharacterTeam.LIGHT_SIDE with Team.REPUBLIC in each case. That leaves the string constants, the else branches and the unhandled-mission behaviour untouched.

Edge cases: the light branch now fires only for Team.REPUBLIC. Every other value, Team.SEPARATIST and anything else the enum might hold, falls to the else branch, which matches the old "not LIGHT_SIDE" logic. The thing I must check is that the mapping is truly one-to-one. LIGHT_SIDE should correspond to REPUBLIC for every character index, and the way GetCharacterTeam derives the team from the character id should be unchanged. If the saved player state or character table stores a numeric team, its values need a look so that old saves still land on the right side.

Other sites need to change alongside this one. In GuiObjectiveImage, the DROID checks for missions 6, 12, 13 and 11 become Team.SEPARATIST. In GuiPauseManager, TeamID.REPUBLIC becomes Team.REPUBLIC, and the now-unneeded using directives can go. Grid and any other code still referring to CharacterTeam, TeamID or PlayerSession.DROID probably needs the same treatment. I will search for those names across the project before deleting the old definitions.

For tests, the lobby harness already boots the start scene, loads a player state and can read a GuiLabel's text by object name. A good test picks a Republic hero, selects a mission in range, and asserts that the objective label equals Strings.Get of the matching MISSION_TITLE_LIGHTn. The same test with a Separatist hero should assert the other text. The pause menu title for the current level and the objective image texture for mission 11 deserve the same pair of checks, so any mismatch between the side and the content shows up immediately.